When I create an external correction data source, its DataFormat shows a base value and not the format the receiver currently uses. It only becomes right after a later refresh. Callers need the real format right away so they can show it or choose settings from it.

Right now the ExternalCorrectionSource constructor builds its supported formats from the proxy's advanced interface and stores ProxyObject. It does not load the driver's current format, so DataFormat keeps whatever the base gives it until someone calls UpdateFromProxy. A source returned by CreateCorrectionDataSource(ExternalCorrectionData) therefore reports a stale value. The simplest fix is to call UpdateFromProxy at the end of the constructor, once ProxyObject is set, so it can read through the proxy. Making every caller refresh by hand would just spread the same trap around. I'll drop the comment that describes the old behaviour.

For the test, I'll connect a receiver edited with "formats = CMRX RTCM30 RTCM23", create the external source, and check that DataFormat is CMRX. That pins the value to what the receiver reports, not to the default. The order-sensitive format list is probably where the current format comes from, so I'll choose a first entry the base value would probably not already match.